The language enum is still named with the old HIT prefix, while every namespace in the codebase uses RENVAREX. This makes it look stray and inconsistent. It should be renamed to match the product prefix across all screens. Language-dependent behaviour must stay the same.

The LGS items search page keeps its current language in a field typed as HITLaneguage. It compares that field against the Arabic and English values to decide what to rename txtName to: LGS_ITM_NAME_A for Arabic, LGS_ITM_NAME_E for English. For any other value the name box keeps its XAML name. The enum is being renamed to RENVAREXLaneguage so it matches the RENVAREX namespaces. Because of that, this field declaration and both comparisons have to follow, or the page stops compiling. A using alias or a leftover HITLaneguage shim would avoid touching every file, but it would leave two names for the same thing. So I'm doing a straight rename.

The same edit has to reach every screen that declares _Lng or compares against it. That includes the Hos, Inv, Acc, Trns and Gold screens, the ChqStates search page, and probably others. The place the value comes from, which is probably CommonValues.Lng, still needs a look to confirm it carries the new type. Member names stay Arabic and English, so the branches keep the same meaning. The fallthrough for other languages also stays unchanged. A test should check that Arabic selects LGS_ITM_NAME_A, English selects LGS_ITM_NAME_E, and that the build has no remaining HITLaneguage references.